In the WAV format-chunk parser of the PSM sound engine, the bits-per-sample value read from offset 14 goes into a local named `temp`. That name hides what the value means and makes the nearby frame-size calculation harder to check. Readers should be able to tell at a glance that it is the bits-per-sample field, with no change in behaviour.

In the format-chunk reader, after the channel count and average bytes per second are read, the method reads a UInt16 at offset 14 of the chunk data into a local called `temp`. It then computes `m_bytesPerSample` as ((temp + 7) / 8) * m_numChannels. That is the frame size with bits rounded up to whole bytes. The comment above explains the rounding with examples: 16-bit stereo gives 4, 12-bit mono gives 2. But the expression itself still says `temp`, so the reader has to link the comment to an anonymous variable.

I'll rename the local to `bitsPerSample` and use it in the formula. It stays the same ushort, read from the same offset, so the integer arithmetic and the result are unchanged. It is a local, so nothing else in the file or project refers to it. No new test is needed. Any existing checks on `m_bytesPerSample`, such as the 16-bit stereo and 12-bit mono cases in the comment, should still pass unchanged.